Pension amounts scraped with a leading space, such as " 1234,50" (the part left of "€ 1.234,50"), fail to parse as Dutch numbers, so the numeric value keeps whatever it held before and the app can show wrong figures. These amounts should parse the same as unpadded ones. Checklist row 2, "Blijf op de hoogte", also needs a shared, named identifier so other screens stop using a bare number.

Right now the parse style is AllowCurrencySymbol, AllowDecimalPoint and AllowThousands with the nl-NL number format. Without AllowLeadingWhite, Double.TryParse rejects " 1234,50". A failed parse leaves the numeric value unchanged, so ScrappedUpo.ExpectedValue, and probably the other amounts that use the same style, never get their real value. I could trim each scraped string before parsing. But adding AllowLeadingWhite to the shared style fixes every TryParse call that uses it in one place, and it keeps the existing comma-decimal behaviour. I only widen leading whitespace, because that is the case I know occurs. I update the comment to describe it.

For the checklist, I add a nested static class on ProcessScrappedDataService that holds the row ID for "Blijf op de hoogte" (2). A view model that now imports the Service namespace can then refer to it by name. The unused Pages import goes too. A test should pin down that " 1234,50" and "1234,50" both give 1234.5, and that an unparseable string still leaves the value untouched.